Reading configuration entities through an open database connection is awkward. The static helpers that find entities, read one by id or by name, or build a data-access object have to be called as static methods, with the connection passed as the first argument. Callers want to call them directly on the connection they already hold. In files that import several namespaces, short entity names such as Form, Process or Header can also be read as more than one type. These files should always mean the configuration entity types. Existing calls must keep compiling and behave exactly as they do now.

Today the helpers in this file, Find<T>, ReadById<T>, ReadByName<T> and CreateDao<TDao>, are plain static methods that take an IDatabaseConnection as their first parameter. Each one resolves a data-access object for the connection through GetDao (CreateDao uses new() instead of the registry) and forwards the call. The connection is owned by the caller, and the Find comment says the caller must keep it open while reading the results. Nothing about that ownership or lookup needs to change. Only the calling shape does.

Marking the first parameter with this makes each helper an extension method on IDatabaseConnection, so a caller can write con.Find<T>(configAndVertical) or con.ReadById<T>(configAndVertical, id). The static form still compiles, so existing call sites need no edits. The same treatment applies on the entity side: the configuration-level Find<T> and ToEntityType(UnitType) become extensions too, which keeps both APIs consistent. Wrapping the helpers in a new connection type would force every caller to change. This approach is additive. I still need to check that IDatabaseConnection has no instance member named Find, ReadById, ReadByName or CreateDao. An instance method would silently win over the extension, and the new call syntax would then do something else. I also need to check that the containing static class is non-generic and top-level, which extension methods require. Type inference does not improve for Find<T>: when options is null, T cannot be inferred, so callers still name the entity type.

The second issue is name collisions. This file, and several DAO files alongside it, import namespaces that probably expose types sharing short names with the configuration entities. The unit services already spell out Entities.Form and Entities.Process next to unit types named Form and Process. Rather than rely on import order or qualify every use, I add using aliases that pin ActionTemplate, Analysis, Button, Form, Header, MenuItem, Process, TextGroup and the rest to update.Configuration.Entities. An alias takes precedence over imported namespaces, so existing code that meant the entity keeps meaning it without body edits. The list has to cover every short entity name this file uses that could collide. If I miss one, the compiler reports an ambiguity rather than picking the wrong type, which is acceptable. Related call sites elsewhere now pass the type argument explicitly to ToEntityLookupOptions, and the field DAO gains a vertical-wide Find. Those belong to the same effort but do not alter these helpers.

Edge cases are mostly about compilation. An unqualified call inside a class that has its own Find method could now bind differently. The aliases could also shadow a type that some code in this file really meant to be a unit rather than an entity, so I should scan usages of each aliased name.

A test should show that the extension call and the static call go through the same GetDao path. For example, it could check that con.ReadByName<T> returns the same entity as the explicit static form for a known name within one configuration. It should also confirm that ReadByName still does not walk parent configurations.